When SwitchCameraOnStart is off, calling Play on a tutorial cutscene does nothing: the scene is not activated and its animator never runs. The cutscene should still play in that case, with only the game camera and GUI camera left untouched.

Right now Play returns immediately when SwitchCameraOnStart is false, so the game object stays inactive and the animator is never enabled or rebound. The flag was meant to control camera switching only, but the early return makes it disable the cutscene altogether. My plan is to drop the early return and guard only the two camera side effects: clearing camera.CameraCullingMask to 0 and setting guiCameraOn to false. Activating the scene, enabling the animator, Rebind and the cameraTransitionTransform lookup should run either way.

I still save savedCameraCullingMask unconditionally. SwitchToGameCamera restores that saved mask, and if it runs for a non-switching cutscene it should write back the current mask, not a stale value from an earlier play. I still need to check what the end-of-cutscene path does with guiCameraOn and the transition transform copy when no switch happened. A test should confirm that with the flag off, Play activates the object and enables the animator while the culling mask and guiCameraOn stay unchanged. With the flag on, the mask should go to 0 and guiCameraOn to false.